In the latency graph, a sample that really measured 0 ms looks exactly like packet loss. Both are drawn as a full-height red loss bar, so fast local hosts show false incidents. Only real losses should get the loss bar. Genuine low readings should plot normally.

Right now the sample-recording method turns a loss (latency == -1) into 0 before adding it to session.Values. The code that redraws the graph later marks any value exactly equal to 0 as an incident, with a full-height bar in BrushTextCritical or red. Once the value is stored, a 0 ms reply can't be told apart from a timeout. The fix is to store the raw latency, so loss stays -1, and let RedrawGraph read that sentinel. I prefer this to keeping a separate loss flag per sample, because the buffer already holds one double per point and -1 never occurs as a real latency.

The redraw side has to change along with it. The line and area points need clamping with Math.Max(0, value) so that -1 still sits on the baseline. The incident bars should test for == -1 instead of == 0. The global maximum is unaffected, because it only updates when latency > 0. Any other readers of session.Values probably need checking for how they handle negatives. A test should pin down two cases: a -1 sample draws a bar at the baseline, and a 0 sample draws no bar.